The activation class calls several helpers on the security, registry, activation-info and main-window classes under names that say nothing about what they do. Some of those helpers now carry descriptive Polish names where they are defined, so these call sites no longer match and the class does not build. The activation code should build again against those helpers and read clearly: encrypting and decrypting registry data, building the control string from activation info, checking registry permissions, and handing the activation result to the main window. Its behaviour must not change.

Right now the activation class reaches its collaborators through names whose meaning is unclear: `secure.U2Hr4702vf` and `secure.aUtrMG7XkV` on `Secure.Bezpieczenstwo`, `info.RhZu4OcGDt` on `AktywacjaAplikacjiInfo`, `ObslugaRejestru.wG2rIjaFXU` and `ObslugaRejestru.grTrTeFFI5`, and `_oknoGlowne.f5RAsJ57os` passed as the `DelegateCheckActivationFinished` target. The call sites only make sense if you look up each target and read its body, and the comments next to them do not help much.

`Bezpieczenstwo` is now a small DPAPI wrapper. Its instance methods are `Zaszyfruj` and `Odszyfruj`, both taking bytes and a `DataProtectionScope` and calling `ProtectedData.Protect` and `Unprotect`. The old names are gone from it, so every call in this class that goes through `secure` or `new Bezpieczenstwo()` has to switch: the read of the stored timestamp uses `Odszyfruj`, and the two writes through `Kmpa1qJFpZ` use `Zaszyfruj`. The argument lists stay as they are, with UTF-8 bytes of an `XmlConvert` round-trip date and `DataProtectionScope.LocalMachine`. Only the method name changes. The static `iWark6HNlb`, which is a SHA-256 of UTF-8 text, keeps its name in that class, so I leave that call alone.

The other renames follow the same idea, going from a name I can't read to a name that says what the member does. `RhZu4OcGDt` becomes `ZlozDaneKontrolne`, the string built from the activation info that `CzyZgodneZKluczem` compares and that gets hashed in the activation path. `grTrTeFFI5` becomes `CzySaPrawaDoRejestru`, the permission check that guards both commercial activation and the unforced verification path before they throw `UnauthorizedAccessException`. `wG2rIjaFXU(false)` becomes `UstawPokazujProgramaAktualizujacego(false)`. The main-window handler becomes `ObsluzKomunikatAktywacji`. I am not adding wrappers or aliases that keep the old names. That would leave two names for one thing, and this class would still read badly.

I also won't rename the remaining cryptic registry accessors such as `Kmpa1qJFpZ`, `p6ca0sPd6Y`, `F5KakOIMFD`, `LXuaj4lkwE`, `ytMarMHFhk` and `mgFaEd9sHd`. The registry region still defines them under those names, and changing them would spread this work across many more files. I only rename where the target's name actually changes. The `ZlozDaneKontrolne`, `CzySaPrawaDoRejestru`, `UstawPokazujProgramaAktualizujacego` and `ObsluzKomunikatAktywacji` definitions sit in other files. I still need to confirm each one exists with a matching signature and visibility. In particular the handler must still fit `DelegateCheckActivationFinished`, and I should search for any other callers of the old names elsewhere in the project.

There are a few edge cases to keep in mind. The try/catch around the timestamp write stays as it is, so a failed write is still swallowed. The read path still parses with `RoundtripKind` and compares against `DateTime.Now` the same way. `CzyZgodneZKluczem` still returns false on an empty trimmed control string or on null or empty stored bytes. Nothing in the argument order or the scope changes. If a renamed member had also changed its behaviour, that would show up here, so I want to read each new definition rather than assume it matches.

For tests, there is an activation test class that runs in a separate application domain configured from the program's config. It should pin down that the `Zaszyfruj`/`Odszyfruj` round trip with `LocalMachine` returns the original bytes. It should check that `iWark6HNlb` gives a stable 32-byte digest for the same text. It should confirm that the control string for a given info object is deterministic. Beyond that, the main check is that the project builds and the existing activation tests still pass unchanged.